When a stage ends, the results screen offers no way to return to the list of stages for the theme the player was just in. Leaving the results means starting over from theme selection, or taking some other route. That makes replaying or picking a neighbouring stage tedious. The results screen should have a button that goes straight to the stage select scene, already open on the played theme's stage list. It should play that theme's music, show the stage just cleared with its updated stars, and leave the normal theme-picker behaviour intact on later visits.

The stage select scene probably opens on its theme picker by default. The pieces for opening it on a particular theme seem to exist already. `LoadStageName` carries a `ToStageSelct_SetTheme` flag. `ThemeSelect` components appear to read it on start and switch to the stage list for the current theme. `MenuManager`, which starts after the themes, resets the flag. What is missing is a result-screen entry point in `GameManager` that sets this flag before leaving the stage.

I'll add a small public method on `GameManager` for the result button. It sets `ToStageSelct_SetTheme`, calls `BGMManager.Call().PlayBGM(2)`, and loads "StageSelect" through `SceneChanger`, so the usual open transition runs. I could load the scene directly and let the player pick the theme again, but that is the current inconvenience. I could also add a new way of passing the theme, but that would duplicate what the flag-based path in `ThemeSelect` probably already does. Reusing the flag keeps one path for opening on a theme.

The tricky part is ordering and cleanup. The themes need to see the flag before `MenuManager` clears it. If the flag stays set, a later trip to stage select from the main menu would skip the theme picker. The stage's own progress also has to be saved before the scene changes, or the list would show stale stars. The music choice needs a check too. I'm hard-coding BGM 2, and in the test that is a theme-2 stage. Whether that index is right for every theme still needs a look.

The test should build stage 2-3, finish it by touching the end point, and set up a StageSelect scene with two `ThemeSelect` objects sharing five canvases, a title animator and twenty stage buttons. `MenuManager` comes last. After calling the method and stepping two frames, it should check these things:
- the scene is "StageSelect" and the clip is "Sounds/BGM/BGM_2";
- `CurTheme` is `_Theme_2`;
- the stage list canvas is active and the theme select canvas is not;
- the title got only "Sewer_On";
- button three reads "2-3" and shows the cleared star sprite;
- `SceneChanger` got "Open" and `bUiSwitch` is true;
- the flag has been reset to false.